The internal ClientSS messaging session in Brareza.DSSDK has no test. We want one that confirms a new session hands out a 32-byte key and that encrypting a message yields zero-terminated output that hides the plain text and differs when the same message is sent twice.

ClientSS sits in Brareza.DSSDK.Messaging and is internal. The test project cannot name it directly, so I reach it through the assembly of the public Brareza.DSSDK.Group. I build it with Activator.CreateInstance(type, true) so a non-public constructor also works, and I call GetSessionKey and Encrypt by name. Adding InternalsVisibleTo is the other route, but it means editing the library's project. I want this to stay a change to the tests only. The cost is that a rename of the class or its methods only breaks the test at run time, when the type or method lookup fails.

The test should pin down what callers depend on. The key is exactly 32 bytes. Encrypted output ends in a zero byte. A command string such as "CheckSchedules" does not appear when the output is read back with Encoding.Default. Encrypting the same message twice on one session gives different bytes, which shows the cipher state carries over between calls and probably is not reset on each call. I have not checked how ClientSS uses ClientSecureSession underneath, so the test asserts only these outward properties and not exact ciphertext.